The save-as-new-INI tests in the sydaVia test suite are fragile. The first test asserts inside the 新規保存 dialog callback, so a failure there gets lost in the dialog flow instead of failing the test cleanly. It also checks まとめ役線幅, which is not needed for what the test covers. It also leaves a start scale in shared state that can leak into later tests. The second test expects exactly two INI files in a fixed order, so it breaks whenever other INI files exist. Make these tests check only what they mean to, and keep them independent of each other.

Right now the first test sets b_入力データ非表示, i_まとめ役線幅 = 7 and i_scale = 2000. It then drives the 新規保存 form. Inside that callback it asserts that ファイル名TB is ReadOnly, ticks 表示位置保存CB and clicks 保存B. After a restart it checks the INI path, the hidden-input flag, まとめ役線幅 and start_scale. An Assert thrown inside the 操作 callback runs while the dialog is open. A failure there probably surfaces as a broken dialog interaction instead of a plain assertion failure. It may even leave the form half-driven. So I want the callback to only record the ReadOnly value into a local readOnly variable. I assert it after 保存メニュー_Click returns, next to the check that s_form_新規保存 is null.

まとめ役線幅 is outside what the test is about, which is display/print settings and scale surviving a save and restart. I drop both setting it and asserting it, and trim the comment to match. Then there is start_scale. The singleton L keeps start_scale after INITIAL reads it. If a later test loads an INI without a SCALE entry, it would probably inherit 2000. So the finally block resets l.start_scale to 0 before 起動.Close(). I put the reason in a short comment. Resetting it in finally, rather than at the start of each test, means it is cleaned up even when an assertion fails.

In the second test the local `sample` holding the INI path is never used, so it goes. The real problem is the check on INIファイル選択. It sorts the ListView texts and requires them to be exactly "sample" and "見本2". Any other INI in the directory, such as one left by another test or shipped alongside, breaks it. The order only matters because of that exact-match check. I drop the OrderBy and instead assert that "sample" and "見本2" are both offered. Selecting 見本2 by text already does not depend on position. I also reword the comment to say the new INI is offered beside sample, not "both INI files".

What the tests should still pin down: the file name box is read-only in the save dialog, and the save closes the form. After restart, the same INI path is used, input display stays hidden, and start_scale is 2000. In the second test, the toolbar combo lists 見本2.ini, the chooser offers both entries, and picking 見本2 loads it with its settings. The four "OK" responses for the Mono font warnings stay as they are.